Constraints that hold their component references in fields typed as ConstraintComponentReference<T> are never reported as referencing a component. Only members declared exactly as IConstraintComponentReference are checked. Dependency checks should find every reference-typed member so that component references are not missed.

DoesConstraintReferenceComponent walks every instance member, public and non-public, through ReflectionHelper.GetAllMembers. It keeps a member only when ReflectionHelper.GetObjectType(member) equals typeof(IConstraintComponentReference). Any field or property declared with a concrete generic type such as ConstraintComponentReference<T> fails that equality check. So a constraint that points at the component still reports false. The fix is to test whether IConstraintComponentReference is assignable from the member's type. That covers the interface itself, the generic class and any other implementer. The existing cast to IConstraintComponentReference still holds for all of them. I'm not hard-coding the generic type definition, because the assignability check is simpler and covers future implementers too.

One edge case is a member whose value is null. Before, such a member would already throw on the call through the cast. Now more members reach that call, so null-valued generic fields probably need a look. A test should build a constraint with a ConstraintComponentReference<T> field pointing at a component and assert that the method returns true. A second assertion should check that it returns false for an unrelated component.